Two property setters in the mailbox item class, for the linked-to-user and accessible flags, each repeat the same block that recolors the owning list item and copies its text. The colour test is also written out by hand instead of using the item's backupable state. This duplication should be removed so both setters stay consistent and any later change happens in one place.

Right now the setter that updates _linkedToUser and the IsAccessible setter both recompute ImageIndex. Each then, when Owner is not null, sets Owner.ForeColor to black or red through Helper.IIf on _accessible && _linkedToUser, and copies this.Text into Owner.Text. The copies are identical. The same condition already drives IsBackupable, which is set from _accessible && _linkedToUser. That means the colour rule lives in two places and can drift from the backupable state.

I'll move the Owner update into one private method and call it from both setters right after ImageIndex is set. In that method the colour will read this.IsBackupable rather than the raw fields. This matches the intent, since red means not backupable. It only stays equivalent if IsBackupable is refreshed before this call in both setters, so I need to check that the setters still do that first. The null check on Owner carries over unchanged. A test should toggle each flag with an Owner attached and confirm it is black only when both flags are true and red otherwise, and that the text is mirrored. It should also set each flag with no Owner and confirm nothing throws.